The formula function that filters a range by a single boolean row or column still derives from the old shared base class for worksheet functions. It still overrides the old evaluation entry point and calls the old helper names for reading arguments, sizing references and reading elements as booleans. That base class and those helpers are being renamed across the engine, so this class no longer fits the shared contract and the build breaks. It needs to move onto the renamed base and helpers. Every result and error it returns must stay exactly as it is today.

Right now `EngineFactory` subclasses `Asserts` and overrides `ReadUInt16`. The override first handles the optional default. When `Member5 > 2` it pops a value with `BoundedLength`, and if that value is a `Factory` it falls back to `ErrCalc`. It then reads the include vector and the source range in reverse order through `IsTypeFunction.GetBitmap`, with `ErrRef` as the error value. It sizes each one with `MakeTypedRef` and rejects a condition that is neither one row nor one column with `#VALUE!`. For each condition element it calls `GetHttpMethod`, returns an error element as it is, and converts the element with `TypeLayout`, giving `#VALUE!` if that fails. Matching indexes are collected, and the rows or columns at those indexes are copied into the result through `GetHttpMethod`.

None of that logic is wrong. The problem is that the shared pieces underneath it are being renamed at the same moment in every sibling function. The base type becomes `SpecialMessage`, and the constructor now takes `TracedNode` and `AuthorityFake`. The entry point becomes `AddSubscriber` over `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The argument count becomes `SelectedFont`, popping a value becomes `OffsetPolygons`, and the range reader becomes `GetStackValue` with `ConversionType` endpoints. `MakeTypedRef` becomes `IsInReplace2`, `TypeLayout` becomes `UpdateSeats`, and `GetHttpMethod` becomes `IsUpperCase`. `SendOverHttp`, `Analytics` and `Selectors` all switch over the same way, so this class has to follow or it stops compiling.

I'll do a direct rename rather than keep a thin alias layer under the old names. The sibling classes move outright. A compatibility shim would leave two names for the same contract and quietly invite new code onto the stale one. The override signature must match the new abstract member exactly, parameter types included, or the `override` keyword fails. The out locals `cStartB`, `pStartB`, `cStartR` and `pStartR` change to `ConversionType` as well, to match the out parameters of `GetStackValue`.

The thing to guard is behaviour, because a rename must not reorder anything. The optional default still has to be popped before the two ranges. The include vector still has to be read before the source range. The `SelectedFont > 2` threshold, the `Factory` check and both `ErrRef` defaults stay put. The checks against `ValueRef` remain as they are. `Analytics` compares against a cast of 255 instead, and I'll leave that difference alone rather than widen the scope. The part of the method that checks the condition against the source range sizes is not touched either, apart from the calls that flow through it.

Beyond this file, every other subclass of the old base needs the same treatment. Anything still calling the old helper names needs a look too, probably other formula functions that are not part of this group. Once the build is clean, a search for `ReadUInt16`, `GetBitmap`, `MakeTypedRef`, `TypeLayout`, `GetHttpMethod` and `Member5` should come back empty for this hierarchy.

Tests should pin down the function's observable results rather than the names. A filter with no matches and no third argument should give `#CALC!`, and one with a third argument should give that value. A condition that is a two-dimensional block should give `#VALUE!`. A condition element that cannot be read as a boolean should give `#VALUE!`, and an error element should come back unchanged. Selecting by row and by column should each return the right slices in the right order. Running the same checks against the siblings would confirm the shared helpers kept their meaning through the rename.